Several dialog titles are built from their menu item text with the access-key ampersand removed. In Chinese, menu text like "关于(&A)" then gives a title like "关于(A)", with a stray letter in parentheses. Dialog titles should show only the plain label, "关于", in every language.

Today the About dialog sets its title from the "tsmHelpAbout" resource with Replace("&", ""). That is fine for English-style text where the ampersand sits inside the word. Chinese resources put the mnemonic in a trailing "(&A)", though, and only the ampersand is stripped, so "(A)" stays in the caption. The update-check and rename dialogs do the same thing and need the same fix.

I plan to use a regex, \(&.\)|&. The first alternative drops a whole parenthesised mnemonic. The fallback strips a lone ampersand as before. A case-specific check for a Chinese locale would be more fragile than matching the pattern itself. One edge case: "&&" (a literal ampersand) loses both characters, just as it does now. A test should pin down that "关于(&A)" gives "关于" and "&About" gives "About".